The model class no longer builds against XNA 4.0: its planar shadow code still sets cull mode, depth flags and depth bias through the old GraphicsDevice.RenderState, which 4.0 removed. Shadow pass behaviour should carry over as it was: flipped culling, depth testing and writing off, and a small negative depth bias. Callers also have no per-model way to have the normal Draw call put the model's flat shadow on the ground first. They need that switch, named DrawShadows, off by default, so existing scenes look the same and only models that opt in get a shadow.

Right now the shadow routine, probably the existing DrawPlanarShadows, writes straight into GraphicsDevice.RenderState. It sets CullMode to CullCounterClockwiseFace and turns DepthBufferEnable and DepthBufferWriteEnable off. It saves the current DepthBias, sets it to -0.0001, and after drawing the meshes puts back only that bias. Under 4.0 none of those properties exist, so this has to move to the immutable state objects. The avatar, skybox and engine code are being ported the same way.

Cull mode and depth bias both belong to RasterizerState in 4.0. The built-in RasterizerState.CullCounterClockwise has no bias, so I need my own object. State objects can't be changed once bound, and building one every frame would churn garbage. So I'll make one private static readonly instance with CullCounterClockwiseFace and DepthBias -0.0001. Depth off maps to DepthStencilState.None. For the restore I'll save the whole GraphicsDevice.RasterizerState and put it back afterwards. That means cull mode now comes back too, not just the bias, since the two can't be split any more. The depth-stencil state, however, stays at None after the pass. Draw calls Render right after the shadow, and Render probably expects depth testing. Whether anything resets the depth state before that still needs a look, not an assumption.

The second half is the opt-in. I'll add a public auto-property DrawShadows. In Draw, inside the branch where the bounding sphere isn't disjoint from the split-screen camera's frustum, I'll call the shadow routine with m_scale_factor and the split-screen index just before Render. Models outside the frustum skip both. Since a bool defaults to false, every existing model behaves as before unless a caller sets it.

A test should pin down several things. With DrawShadows off, no shadow pass runs. With it on, the shadow pass comes before the normal render, only when the model is in the frustum. During the pass the bound rasterizer state uses counter-clockwise culling with a -0.0001 bias. After the pass GraphicsDevice.RasterizerState is the same object that was bound before. Finally, it should check the depth-stencil state the following Render sees, so whatever that turns out to be is caught rather than left unnoticed.